The MSSQL and MySQL tests that check bad host and check names are refused count lines in log.txt. Leftover lines from earlier work can skew those counts. Each test should count only what its own refused calls log, with the duplicated loop shared.

Today the MSSQL test builds a Universal from Configured("HMRefused") and calls Log four times: an empty host, a 65-character host, "Disk;DROP" and a 26-character check name. It asserts that Output stays empty, then calls TakeLog, which reads and deletes log.txt. TakeLog is never called before the Log calls, so anything already in log.txt is counted too, including lines written while Configured ran. The EndsWith counts would then be wrong, and they are meant to be exactly two each. The MySQL test has the same loop and the same gap.

I'll put one helper in the Files module next to TakeLog. It calls TakeLog first to drain the file, runs the four bad calls, and returns a second TakeLog. Both tests will use it, and each keeps its own "nothing sent" assertion. The helper uses "Ping" as the check name with the bad hosts, not the MSSQL test's "Disk". That is fine because those cases test the host. I still need to check what TakeLog does when log.txt does not exist yet, since the first drain could hit that case. The test should pin exactly two HostName and two CheckName refusals and show that nothing reaches the database.